Two bugs in ToolTipManager. Invoking globeDelegateMes with a plain message string crashes, because the handler expects a MesQueueNode. It should queue the string as a global message timestamped now. Separately, tooltips near the right edge are clamped using the tip's height instead of its width, so they are misplaced.

Right now globeDelegateMes is wired straight to broadCastGlobelMes. That handler casts its argument to MesQueueNode without checking, so any caller that passes a message string fails at the cast. Callers probably have only the text. addGlobalMes already takes a message and a DateTime, so I subscribe a lambda that calls addGlobalMes(mes, DateTime.Now) and let the normal queue handle broadcasting. That avoids teaching broadCastGlobelMes to accept two argument types. I still need to check the delegate's parameter type and any existing callers that pass a MesQueueNode.

In the x-limit array for tip placement, the last bound is _xExtend - tipBound.extents.y. Every other x bound uses extents.x, so this is clearly a typo. With a tip that is wider than it is tall, it lets the tip spill off the right edge. A test should place a wide tip near the right edge and assert that it stays within _xExtend.